The two tests for VsErrorList that cover non-halting errors after a halting build error do not check what their names promise. One relies on the faked error list's task count and compares the wrong property of the captured error. The other asserts that a counter reaches 1 before anything could increment it, and it ends without checking anything. Both tests should observe every task handed to the error list from the first call onward. They should also confirm that the swallowed non-halt messages are combined, comma-separated, into the text of the reported error.

Right now the first test reads `fakeErrorListProvider.Tasks.Count` before and after the first `NewErrorInformation` call. Since the provider comes from `InitializeFakes()`, its `Tasks` collection is probably a fake whose count does not reflect real adds, so that check says little. The hook that captures added tasks is set only after the halting "Build failed" message, so the test never sees the first add. Its final assertion compares the joined messages with `error.ErrorCategory`, when the joined text belongs in `Text`. The second test is worse: it asserts `counter` is 1 while nothing yet increments it, then installs the counting hook late, and never asserts on the result.

I will install the `Isolate.WhenCalled(() => fakeErrorListProvider.Tasks.Add(null)).DoInstead(...)` hook at the top of both tests, before any error information is sent. The callback increments `counter` and keeps the most recent `ErrorTask` from `ctx.Parameters[0]`. Counting calls through the hook replaces the fake's `Count` and works the same way in both tests, so the tests measure what `VsErrorList` actually sends to `Tasks.Add`. The other option would be to build a real or partly real error list provider. That pulls in more of the VS environment than these tests need.

The expectations follow from the test names. After the first message exactly one add has happened. After a halting message, later non-halt messages are swallowed into the existing error. So the last captured task's `Text` should be the messages joined with ", ", meaning "There was a strong gust of wind, Another gust of wind" in the first test and "Lightning strikes thrice, It's the wrath of the gods, Jupiter fells a thunderbolt" in the second. Whether `VsErrorList` re-adds the updated task or changes it in place still needs a look. If it never calls `Add` again, the captured reference should still see the updated `Text`.